Code in this storage class needs a reliable way to tell whether a node is backed by a point data record that the store's point system actually holds. If it is, the caller needs that record's index. Otherwise the caller needs a clear "none" result. Today each caller has to piece this check together, and a node whose record is missing, or a store with no point system, is easy to get wrong.

A node links to the point system through its freenode's pnr_index. That link alone does not prove the record exists. The node lookup can come back null. The index can be negative. The store's Pointsystem can be null. GetRecord can fail for that index. All of these should count as "no record". I want one private helper that takes the node index and the store, fetches the node with GetAnyFreenode, and checks each of these in turn. It reports the index only when GetRecord succeeds and -1 in every other case. The result goes both into the return value and into the ref recordindex, so callers can use whichever fits. The ref is reset to -1 at the start, so a value left over from an earlier call can never leak through.

The pointdatarec is only created so GetRecord can be called, and its contents are not used. Existing callers that check records inline probably should switch to the helper later, but that still needs a look. A test should cover all five cases: a null node, a negative pnr_index, a null Pointsystem, a failed GetRecord, and a valid record. In the first four both outputs must be -1. In the last both must equal pnr_index.